The word view still checks for an idiom word type, but the domain's word type has no such member. It only has Word, Phrase and LearningItem, so this no longer compiles. Idioms, which are stored as phrases, should still hide the phonetic line, since an idiom has no single pronunciation.

The view sets `Phonetic.Ignored` by comparing `Word.Type` against `Domain.WordType.Idiom`. The `WordType` enum now only defines `Word = 1`, `Phrase = 2` and `LearningItem = 3`, so that member does not exist. The idiom concept is the `Phrase` member, so the comparison should target `WordType.Phrase`. I don't want to bring back an alias or map values, because the enum's comment says its numbering is deliberate and starts at 1. Every caller should use the real member names. The same rename is needed wherever the old names appear, including the `General`→`Word` checks in the example module. Other places probably still need a search for leftovers.

Edge cases: `default(WordType)` is 0 and matches neither member, and `LearningItem` also differs from `Phrase`, so the phonetic line shows for both. The check still runs once at build time and does not follow later `Item` changes. A test should pin down two things: a `Phrase` word hides the phonetic line, and a `Word` item shows it.